The interstitial gate tests leave two behaviours unchecked. A player with few game starts but no recent install time should still see an interstitial. The cooldown after a real interstitial should block the next one. Both need pinning so regressions show up.

InterstitialIsHeldBackByEachGate sets up one gate per case and then asserts how many interstitials showInterstitial reports. The newInstall case sets CountOfStartingGame to 2 and stamps InstallDataTime with the current ticks, and expects nothing shown. No case checks the opposite side of that gate. I add fewStartsLongAgo, which sets only CountOfStartingGame to 2 and leaves InstallDataTime untouched, and expects one ad. That case fails if the gate starts holding back on the start count alone. What an unset install time means depends on how the ad code reads it, probably as long ago, and I still need to confirm that.

The AdTimer case currently seeds GlobalTimeCounter.AddNewAlarm with the gate string "AdTimer" and 100. That only passes if the production code uses exactly that alarm name, and it never checks that showing an ad starts the cooldown. I replace the seeding with a real first show that must return 1. The shared assertion then expects 0 from the immediate second call. That covers the real sequence of showing, cooldown, and being held back.